The hardware H.264 encoder wrapper hardcodes its tuning values: default thread count, thread-count ceiling, nominal frame rate, starting bitrate, GOP length, reference-frame count, B-frame count, and the ROI background quality offset and padding. The shared H.264 encoder profile already defines the encoder's rate-control policy. Keeping a second copy of these numbers inline means the two can drift apart without anyone noticing. The encoder should take every one of these values from the shared profile, so there is one place to tune them. Encoder behaviour must not change.

The encoder class sets several tuning numbers inline. The defaults are a thread count of 4, a network target of 2,000,000 bps and a nominal frame rate of 60. Initialization clamps the thread count to between 1 and 6 and falls back to 60 fps when the caller passes a non-positive rate. The codec context gets a GOP of 9999, one reference frame and no B-frames. The ROI path gives the full-frame background region a qoffset of 1/5 and pads each encoded rect by 16 pixels. Some of these appear more than once. The 2,000,000 bitrate is set both as the field initializer and again inside the context setup. The 4 and 60 appear both in the field initializers and in the `Initialize` parameter defaults. Meanwhile, the rate-control bitrate and the VBV buffer sizes already come from `H264EncoderProfile`. Half the policy lives in the profile and half is scattered literals, and nothing ties the copies together.

My plan is to have every one of those sites read from `H264EncoderProfile`. The profile is already the authority for rate control, so it is the natural home for the rest. I could instead add private constants at the top of the encoder class. That would only remove the duplication inside this file. The profile helpers that compute rate-control bitrate and VBV size would still depend on numbers they cannot see. Putting everything in the profile keeps the bitrate that feeds `EncoderRateControlBitrateBps` and the default the encoder starts from as one value.

One constraint matters here. `threadCount` and `nominalFps` are optional parameters, so their defaults must be compile-time constants. Whatever the profile exposes for those must be `const`, not `static readonly`, or the code will not compile. That is worth checking in the profile. The ROI qoffset is built with `av_make_q`, so I keep the numerator and denominator as two separate integers rather than trying to express a rational directly. The padding margin is still a local `int` inside the loop, and it is fine to initialise that from a constant. The comment above the clamp still mentions 1–6 and the 0-or-12 example. It stays accurate only if the profile's maximum is 6, so I need to confirm the value or rewrite the comment.

Edge cases are unchanged as long as the constants hold the current values. A thread count of 0 or below still clamps to 1. Anything above the maximum still clamps down to it. A non-positive fps still falls back to the default. Lower bounds and margin clipping in the ROI rects still go through `Math.Max(0, …)`. No caller should see a difference, but any caller passing explicit values that relied on the old literals should probably be looked at. Other encoder implementations that hardcode the same numbers are also worth checking and could use the same constants.

A test should pin the profile values to what the encoder used before: thread default 4 with maximum 6, bitrate 2,000,000, fps 60, GOP 9999, refs 1, no B-frames, qoffset 1/5, padding 16. That way a later edit to the profile is a deliberate, visible change. A behavioural check that `Initialize` clamps 0 to 1 and 12 to the maximum, and that it substitutes the default fps for 0, would also guard the refactor.